The header and summary comments in this file refer to their callers with bare numeric prefixes such as "285's" and "117's". Readers have no way to resolve these numbers, so the comments say less than they should. The comments should name their callers in plain words.

The file's top comment credits "285's purchase order editor, PurchaseOrderControlRevised". The summary on FormSearchSpecialPartOrder calls it "117's special part order search". What those numbers mean is unclear. The class names next to them already identify the code, so the prefixes add noise and no information. I am rewording these comments to "the purchase order editor" and "The special part order search" and leaving everything else as it is. This touches comments only, so nothing that compiles changes.

The same numbered style appears in many sibling files, such as "229's SetupItemMaster" and "284's older PurchaseOrderControl". Those need the same cleanup so the convention does not survive elsewhere. Where the number is the only thing naming a caller, I write a readable name in its place instead of just deleting it. A quick search of comments for a number followed by 's is the practical check that none are left. A build should confirm that nothing else moved.